When a map entity is added to the adventure state, its view is not registered with the scene's map entity view manager under that entity's id. Looking up the view by id to drive its art from level and broken state then fails. Views built for map entities should register under their entity's id when created and unregister when destroyed.

This MonoBehaviour exposes WorldPosition, WorldTransform, CharacterNodes and a TargetId, but nothing links an instantiated view to its IMapEntity. MapEntityViewManager is bound only by its interfaces, so it cannot be injected by its concrete type. Probably nothing calls AddView for these views, so IMapEntityViewManager.GetView(entity.Id) finds nothing. I'll add an [Inject] method that takes IMapEntity and the concrete Adventure.MapEntityViewManager, both InjectOptional so views spawned outside a map-entity context still work. When both are present it sets TargetId, keeps the manager and calls AddView. OnDestroy calls RemoveView(TargetId) through a null-conditional, which covers views that never registered.

The installer has to switch to BindInterfacesAndSelfTo so the concrete type can be resolved. The spawn path also needs to make the IMapEntity available to the view's injection context; I still need to check that. The test should create a blueprint entity with level and broken components, add it, fetch its view by id, change state and check that the Tower and Rubble nodes toggle. It should also check that the view sits at the entity's grid point.